Getting a file's shell icon through SHGetFileInfo is unreliable today. The struct that receives the result does not match what the native call fills in, so the call can write past the managed layout or return garbage strings. Every call also leaks an icon handle, and a long browsing session slowly uses up GDI resources. Icons should come back correctly and release their native resources.

At present SHFILEINFO has no explicit layout attribute, and szDisplayName and szTypeName are marshalled as LPStr, meaning pointers. The native SHFILEINFO holds fixed inline character arrays. The doc comment says the layout must match the native struct, and cbfileInfo comes from Marshal.SizeOf. With pointer fields, that size is wrong, and the shell writes text where the marshaller expects pointers. The fix is a sequential layout with an ANSI charset and ByValTStr fields. I use 260 for the display name, which matches MAX_PATH, and 80 for the type name. I assume the declared SHGetFileInfo import is the ANSI variant, but I still need to check that, because the charset must match the entry point.

The icon problem is about ownership. Icon.FromHandle does not own the HICON, so the current code returns an icon whose handle nobody ever destroys, as the existing comment itself admits. The caller cannot easily release it, so the fix belongs here. I clone the icon so it owns its own copy, call DestroyIcon on the shell's handle, and return the clone. This needs a DestroyIcon P/Invoke to exist in the class. A test should check that the returned icon stays usable after the original handle is destroyed, and ideally that repeated calls do not make the GDI handle count grow.